This view model uses throwaway names for local variables: `aa`, `bb`, and `emplsss`. They hold the link-hotel version check, the results of saving a department or position, and the list of positions found by name. Anyone reading the save logic or the navigation handlers has to trace each call to find out what the variable means. I want these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. The aim is to make the user/department/position save flow easier to review and maintain.

The constructor, `Refresh`, and `OnNavigatedTo` all call `HotelConnect.IsLinkHotelVesion()`. Each stores the result in a local named `aa` or `bb` and branches on it to decide the link or single mode. In the save path, `WareHouseConnect.UpdateorAddHDept` and `UpdateorAddHEmpl` return a string, and the comment says the service signals failure with "0". That string also lands in a variable called `aa`. The result of `WareHouseConnect.SearchHEmpl(empl)` is called `emplsss`. None of these names tells the reader anything, and the same `aa` means a boolean in one place and a service status string in another.

Nothing here is functionally broken; the need is readability. The save logic already has subtle paths, so clear names matter most there. A new department is created before the user row, and a position may be created on the fly or rewritten with the selected hotel. When a reader sees `"0" == aa`, they have to scroll up to learn which call produced `aa`.

I'll give each local a name taken from its role. The three version checks become `isLinkHotel`. The department save result becomes `deptSaveResult`. Both position save results become `emplSaveResult`. The search result becomes `existingEmpls`, because it is used to test whether the position already exists, and its first element supplies the code when nothing is selected. The two `emplSaveResult` declarations sit in separate if/else blocks, so reusing the name is legal C#, just as reusing `aa` was. I considered pulling the repeated save-and-check-"0" pattern into a helper. I'm not doing that, because this task is only about names, and a helper would touch the control flow around `HUser.IsSuccess = false; return false;`.

I'll leave `emps` and the misspelled method names such as `IsLinkHotelVesion` and `UpdateorAddHDept` untouched. The methods belong to other classes, and renaming them would spread the change into those classes. I should also keep the existing comments, including the Chinese inline one next to the count check, so their meaning stays attached to the right lines.

On edge cases, each renamed local must not collide with a field or property in this class. `IsLink`, `_IsLink`, and `IsSingle` exist, but `isLinkHotel` is distinct from all of them. I should also check the rest of the file for other `aa` locals in the same scopes. If I rename one declaration but miss a use, the compiler will flag it. If a field with the same name existed, though, a leftover use could silently bind to it, so I'll confirm no such field exists.

For testing, behaviour should be identical, and the compiler is the main guard. If the project has tests around the save method, they should still show two things: a "0" from the department or position save leaves `HUser.IsSuccess` false and returns false, and an empty search result leads to a new position with a fresh serial code. For navigation, a link-hotel version should still set `IsLink` true and `IsSingle` false.